In the peg's collision response the local vector called towardsPeg is misleading. It is built as the ball's position minus the peg's position, so it points from the peg out toward the ball. That is the collision normal, not a direction toward the peg. Anyone tuning the bounce or the noise could read it backwards. I want the names and the signature to say what the code actually does, with the bounce behaving exactly as it does now.

Act normalizes ball.Position minus position. It takes the absolute dot product of the ball's velocity with that unit vector, then scales the vector by the square root of that speed times both masses. It adds random noise scaled by NOISE_DAMPNER to each axis and applies twice the result divided by ball.Mass as a velocity change. The vector's direction is away from the peg, so I am renaming it to normal, which is what it is geometrically. The signature also spells out Microsoft.Xna.Framework.Vector2 while the body already uses plain Vector2, so I am shortening it to match. I am not flipping the sign to make the old name true, because that would change the physics. The rename and the shortened signature are the whole fix.

The comment about the ball's speed toward the peg can stay. The absolute value makes it the magnitude along the normal whichever way the ball is moving. The same kind of clean-up is happening elsewhere: collideTime becomes maxActDist in PointGravity, ball2New becomes newVelocity in Collide2, and drawnPosition becomes loadingPos. Nothing should change at runtime. A test should check that, for a fixed ball position, velocity and masses, the resulting velocity is identical before and after. That probably needs DordeRaGame.Random to be seeded the same way, or the noise held constant.